The registry cleaner's smart check still uses the old names for the check states and result states: PerformCancel, Finished_check, Checked_and_ok, Problems_found and Ok. The shared smart check interface now uses one vocabulary across all modules. Its states are Canceling, Checked and Solved, and its results are Good and Bad. The registry cleaner needs to use those same states so it builds against the interface again. Canceling, finding problems, and re-evaluating after a repair should behave the same as before, and the same as in Privacy Shield.

The registry cleaner's smart check reports on the shared ISmartCheck contract. IsCancel compares State against PerformCancel. The two evaluation methods return Problems_found when the problem count is above zero, and Ok otherwise. The refresh path does two things. When problems reappear, it sets ResultState to Problems_found and moves State from Checked_and_ok back to Finished_check. When the count drops to zero, it sets Ok and moves Finished_check to Checked_and_ok. The interface's enums are being renamed to one vocabulary, and Privacy Shield is moving to the same names. So this module has to follow the rename or it will not compile.

The job is a one-to-one mapping with no change in logic. PerformCancel becomes Canceling. Finished_check, meaning the check ran and found something to fix, becomes Checked. Checked_and_ok, meaning it is fixed now, becomes Solved. Problems_found becomes Bad and Ok becomes Good. I check each mapping against Privacy Shield, where SolvableCheckNotSuccessfull maps to Checked and SolvableCheckSuccessfull to Solved. That matches the direction of the transitions here, so the two modules stay in step. I keep the fully qualified ISmartCheck.eSmartCheckState form rather than adding a static using like Privacy Shield does. The qualification is already present, so this keeps the edit small. The count > 0 threshold, the result texts and the transition guards stay exactly as they are.

Any other module that still uses the old names needs the same rename, and the UI that maps states to visuals probably needs a look too. A test should confirm three things. After a count rises from zero, the refresh moves Solved back to Checked and sets Bad. After the count falls to zero, it moves Checked to Solved and sets Good. IsCancel returns true only while the state is Canceling.